The panel windows and the popup menu are never drawn: the frame's GUI pass only paints the base screen. The secondary window is also never ticked. Open panels and any context menu should appear on screen every frame, with the menu on top, so players can see and use shop, list and profile menus.

Right now `Update` ticks `UiManager.bny` and then calls `UiManager.bnw.fe()`, but nothing ticks `UiManager.bnz`. `OnGUI` only calls `UiManager.bnw.ff(new Canvas())`. The panel's state changes (tab clicks, opening a shop, the new profile menu built through `UiManager.bnx.c(...)`) therefore never show up. I'll tick `bnz` in `Update` next to `bny`, guarded by a null check and `isShow`, because `bnz` probably isn't always created.

In `OnGUI` I keep the base `bnw.ff` call first. I then paint onto one shared `Canvas`: `bny` if shown, then `bnz`, and the `bnx` menu last when `showMenu` is set, so the popup overlays the panels. I'm not giving `bnx` a null guard because `Update` already uses its neighbours without one, but that assumption still needs a look. `MenuUI` needs a `Paint(Canvas)` that draws the menu background and the item captions. Drawing itself is hard to assert. Tests should instead drive `Main.Update` through taps and check that panel and menu actions still fire. One example is the shop preview being applied and then undone.